Whether the app offers its import functionality is decided by a field on another class that always starts out false. Nothing persists it. Nothing lets an installation turn it on and keep it on across restarts. Each site should be able to enable the import option in its saved configuration and have that setting survive save, reload and reset, just like the other configuration switches. The default should stay off, so existing installations and configuration files behave exactly as they do today.

Right now `Offer_Import_Functionality` is a plain public bool on a class in the other namespace, and it is initialised to false. The shared configuration class is where settings like `AcceptDiscover` and `Launch_Quickbooks_On_Start` live. It holds them as public static fields. It writes each one out as an XML element through `cSharedUtilities.xml`. It reads each one back with `cSharedUtilities.XMLExtract` plus a default, and it restores defaults in a reset block. The import flag takes no part in any of that, so there is no persisted source for its value.

I want the configuration class to become the single owner of the setting. I'll add a static `Offer_Import_Functionality` field that defaults to false. In the serialiser I'll write it as "Y"/"N", following the same pattern as its neighbours. In the loader I'll read it with a default of "N", and in the reset routine I'll set it back to false. On the other side, the existing field turns into an expression-bodied property that just returns `cSharedConfiguration.Offer_Import_Functionality`. I could keep two fields and sync them after each load, but that risks drift. Forwarding means existing callers keep the same member name and still read it. Because the new member is read-only, any code that assigns to it will no longer compile, so that code needs a look.

On edge cases: older config files have no such element, so the "N" default keeps them off. Only an exact "Y" enables the flag, which matches how the other booleans are parsed. I'm naming the XML element `Offer_Import_Functionality` with underscores, which differs from the camel-case tags nearby. It's a slightly inconsistent choice, but it's harmless as long as writer and reader agree.

A test should round-trip the setting: set it true, serialise, reset, load, and confirm it comes back true. It should also load XML that lacks the element and confirm the value is false, and confirm the reset routine returns it to false. Finally, it should check that the forwarding property reflects changes to the static field.